When the smart-view run throws an exception partway through, the transaction and transaction group are left alone instead of being rolled back, and a report may still be built. An exception should discard the work and suppress the report, the same way a user cancel from the progress bar already does.

Right now the finally block rolls back `tr` and `trGroup` and nulls `message` only when `Ac.ProgressBar.Progress.WasTerminatedByUser` is true. If something inside the try throws, that condition is probably false, so nothing is rolled back. The open transaction and group are left in whatever state Revit gives them during unwinding, and partial changes may survive. I want an exception to count the same as a cancel. The simplest way is a `failed` flag set in a catch that rethrows. That keeps the original exception and stack intact and leaves the finally as the single cleanup path. Catching and swallowing the exception would hide errors from the caller, so I don't want that.

Once exceptions reach the rollback, the transaction may already be committed or rolled back when the throw happens, for example after `tr.Commit()` or during `repoDefault.Persist()`. Calling RollBack then would raise a second exception that masks the first. So I check `GetStatus() == TransactionStatus.Started` before each rollback. This also makes the cancel path sturdier. A test should throw inside the try and check three things: the document is unchanged, the original exception reaches the caller, and no report is shown.